The firmware downgrade prompt stops compiling. The message-box class it uses has renamed its constructor parameters, so the named argument that sets the dialog's warning style no longer matches. The prompt should build again and still show as a warning.

When the firmware file is older than the installed one, the code builds a MessageBoxYesNoWindow. It passes the file's version-revision text and the downgrade question, a caption with the current firmware number, DoFlashChoice as the callback, and this as the owner, all by position. The ErrorType.Warning goes in through the named argument `type:`. Another call site now uses names such as headerText, onCloseClick, owner and showImage. That suggests the constructor's parameter list has changed and the error type is now named showImage. If so, `type:` is a compile error.

The fix is to rename the argument to `showImage:` and keep DeviceValueEnums.ErrorType.Warning as the value. The positional arguments can stay as they are, though their order against the new signature still needs a check. Passing the warning by position instead would depend on parameters I'm not sure of. A test should check that the downgrade dialog still shows with warning styling and still calls DoFlashChoice.